CombineWin still opens the reward window through the generic, type-parameter form of OpenWindow. The codebase is moving to opening windows by name. The combine screen should follow that convention while still showing the same rewards after equipment compounding and after material stacking.

CombineWin opens AwardReceiveWin in two places. The first is after a compound result, with a receive biz built from GetCompoundequip and GetCompoundItem. The second is after stacking materials, with a biz built from GetMaterialsItemStack and followed by OpenRaycaster. Both calls use OpenWindow<AwardReceiveWin>(receiveBiz), which ties this window to the concrete type at the call site. Related work, such as VigorDanItem becoming partial with its Use and GetCurMaxCanUseNum moving out, suggests a wider restructuring. Name-based opening probably fits that better than generic calls. I'll pass nameof(AwardReceiveWin) instead of a literal string, so a rename still fails to compile rather than breaking silently.

I still need to check that the string overload of OpenWindow exists. It must accept the biz object, and the window must be registered under exactly its class name, or nothing will open. The arguments and the raycaster call stay as they are. A test should combine equipment and stack materials, then confirm that AwardReceiveWin appears with the expected item lists each time.